Logging in to the Rocktopia exchange fails for some accounts. When the stored login or password contains characters that have a special meaning in a form-encoded request body, such as &, =, +, % or spaces, the server receives mangled credentials and the request is rejected. Non-ASCII characters may be affected too. Users with perfectly valid passwords cannot download data because of this. Every request to the exchange endpoints should send the login and password exactly as the user entered them, whatever characters they contain.

Each method in this Rocktopia integration builds its POST body the same way. It formats "auth_user={0}&auth_pwd={1}" with this.login and this.pwd inserted raw, then passes the result to webserwis.POST. The body is form-encoded, so the server splits it on & and =, reads + as a space and % as the start of an escape. A password like "a&b=c" would be split into extra fields. One containing "+" would arrive with a space in its place, and one containing "%41" would be decoded into something else. The login and password are the only variable parts of these bodies, and they go in unescaped.

The fix is to percent-encode each value before formatting, using Uri.EscapeDataString on this.login and this.pwd. EscapeDataString encodes everything outside the unreserved set, including &, =, +, % and space, and turns non-ASCII characters into UTF-8 percent sequences. That matches how the server should decode the body. I prefer it to HttpUtility.UrlEncode because that would probably need a System.Web reference, and Uri is already available. I also don't want to change webserwis.POST so it encodes for callers. It takes the whole body string, so it can't tell separators from values, and other callers may already pass encoded data. Encoding at the point where each value is inserted is the narrow, correct place.

The same pattern appears in every request here: plik=2, plik=1, plik=1 with action=opis, plik=16, and the bare /wymiana/ endpoint. All of them need the same treatment, or some operations would keep failing. One thing to watch is that EscapeDataString throws on null, so if login or pwd can be unset, those calls will now throw before the request is sent. Before, they sent an empty value. That probably lands in each method's surrounding error handling, but it's worth checking. Plain alphanumeric credentials encode to themselves, so existing working accounts see no change. Other integrations in the project probably build bodies the same way and need a look, but they are outside this change.

A test should capture the request body webserwis sends when the password contains &, =, +, %, a space and a Polish letter. It should check that decoding the form body yields exactly the original login and password, and that only the two expected fields are present. It should also confirm that simple ASCII credentials produce the same body as before.